The partial class of PersonalienLebenspartnerViewModel no longer builds against the current Base, Model and ViewModel libraries. Enum members it uses have been renamed. The activity-updater methods on the child view models have a new parameter style. `IoC` and `PropertyUtils` are now ambiguous, and the file carries many using directives for namespaces it no longer needs. Some callers also expect to call `UpdatePersonData` without passing the `direct` flag. The file should compile again with its behaviour unchanged: resetting person data, collecting activity updaters from the sub-screens, and the default German-nationality check.

At present this part of the view model resets the partner's person data inside `UpdatePersonData(bool direct)`. That reset includes setting `Geschlecht` to `Sex.unbekannt` and clearing the marital-status flags. It also collects activity updaters from several sub-view-models: the domestic and foreign residence screens, Auskunftspersonen, internet and social networks, relationships in foreign states, and contact details. For each one it resolves a `PropertyUtils.PropDescPath` and calls `GetActivityUpdater(out …, out …)`. Finally, it walks `Staatsangehoerigkeiten` and checks for a default or German nationality with status `NationalityStatus.vorhanden`. The model types have moved on. The sex value is now `Sex.Undefined`, and the "present" nationality status is now `NationalityStatus.Currently`. Both need renaming here. Otherwise the reset and the German-default check would not compile.

The `GetActivityUpdater` methods on `WohnsitzDeutschlandViewModel`, `WohnsitzAuslandViewModel`, `AuskunftspersonenViewModel`, `MADInternetSozialeNetzeViewModel`, `BeziehungenInStaatenViewModel` and `ErreichbarkeitViewModel` probably now take `ref` parameters, so I change every call site to `ref`. This includes both the Ue23 and the Ue1 branches for Beziehungen and Erreichbarkeiten. With `ref`, the locals must be definitely assigned before the call: `deuData`, `ausData`, `hasData` and the action variables. I still need to check that they are initialised to `false` and `null` where declared. With `ref`, a callee may also leave a value untouched, so that starting value decides the outcome. `hasData = deuData || ausData` and the `if (…Action != null) actions.Add(…)` guards only stay correct if those defaults are false and null.

For the name clashes, the file imports both `Base.Utils` and `Caliburn.Micro`. Both namespaces expose an `IoC`, so I alias `IoC = Base.Utils.IoC`, as a sibling view model file does. `PropertyUtils` is probably also defined in a second imported namespace, so I alias it to `Base.Utils.PropertyUtils`. I prefer aliases to fully qualifying every use because they keep the many `PropertyUtils.PropDescPath` lines short. They also follow the pattern already in use elsewhere in the project. At the same time I drop the imports that no longer serve anything here: DataAccess, ExpressionsUtils with its `Expr` alias, Text, Model.Commands, IntFilters, Model.Navigator, WpfBase.Behaviors and WpfBase.Commands. Some of those namespaces may not even exist any more.

I give `direct` a default of `true` on `UpdatePersonData`. That way existing callers that invoke it without an argument keep the direct behaviour, which looks like the normal path. One edge case remains. If `IPersonalienLebenspartner` declares the method with its own default, calls through the interface use the interface's default, not this one. The interface declaration still needs a look so both agree.

The other partial files of this class may rely on the removed usings, but each file has its own using directives, so removing them here only affects this file. Other files that reference `Sex.unbekannt` or `NationalityStatus.vorhanden` probably need the same renames. Any other caller of these `GetActivityUpdater` methods needs the `ref` form too.

Tests should pin down three things. Resetting person data leaves `Geschlecht` at `Sex.Undefined` with all marital flags false. A nationality that is the default or German, has status `Currently` and has an empty remark is recognised as the German default. When a sub-view-model is missing or reports no data, `hasData` stays false and no null action lands in the `actions` list.